Several scripts pass bare numbers where an enum already gives the meaning: scene indexes, animal life stages, mind bubble types, and the gift type in the jumper reward. Readers must cross-check comments to decode them. Replace these magic numbers with the named enum values so the intent reads directly and the enum comments stop describing numbers.

Right now the enums file carries comments that exist only because callers use raw integers. One note says JumperControllerV2 stores a raw 1 for its item gift. Another says MindBubble.SetBubbleType maps 0, 1, 3 and 4 to 6 by number. Elsewhere, World, PostcardController and BasketballGameController compare saved life types with "> 1", and scenes are loaded with plain LoadScene(1) and set with playScene = 2 through 5. I am casting the existing enum members (Scenes, AnimalLifeTypes.Newborn, MindBubbleType, GiftboxType.ItemLevel) to int or byte at each call site. I am not changing the signatures, because saved data and Show(int) callers stay integer-based and casting keeps every value the same.

The risk is an enum whose ordinal doesn't match the old number. GiftboxType.ItemLevel is 1. Feed, AdultFeed, GrowUp, Eating, GotAffection and Communicate are 0, 1, 3, 4, 5 and 6. Newborn and the Scenes members still need a check against the literals 1 through 5 and the build order. After the rewrite, the comment about the raw 1 can go, and the MindBubbleType comment should name the members. A test should confirm that the same scenes load and that the same bubble and gift values come out.